Three problems need fixing in the ATM UHF module. First, memory write values that contain spaces, such as "1234 ABCD", get a word count that is too high, because the spaces are counted. Second, kill, getAccessPassword and setAccessPassword write the password text into the info and error logs. Password values should stay out of log output, while call names and result codes remain. Third, when RSSI reporting is on, an access result that has only a result code makes the event pump fail. That result should still be reported, just without tag data.

I start with the word count in writeMemory and the second method that packs words the same way. Both compute num1 as Math.Ceiling(value.Length / NIBBLE_UNIT) on the raw value. The spaces are removed only afterwards, when the value is reformatted and passed through Replace(" ", ""). The comment says 5 hex characters need 2 words and 8 need 2. That means "1234 ABCD", which is nine characters with the space, comes out as 3 words even though it holds only eight hex digits. The count goes into the "bank,offset,count" parameter and also into the padding width, so both are wrong. The smallest consistent fix is to strip spaces before counting. I will do that in both places and leave the later Replace as it is, so the packed data is built the same way as before.

Next, the password logging. kill formats the password into its error message and into its INFO line. setAccessPassword does the same with value on both paths, and getAccessPassword logs the value it reads back. I want every one of these messages to keep the method name and, for failures, the response code, but to drop the password argument. In kill the placeholders have to be renumbered: the code moves from {1} to {0} and the argument array shrinks to one element. Otherwise string.Format would throw or print the wrong thing. I will also rewrite the kill comment, which currently says the password goes to both logs.

The third issue is in PumpEvent's handling of access results. The fields come in a fixed order: result code, action letter, access value, then RSSI and SNR, plus PP when Version.IsSupportFrequency is true. The action and access fields are already read only when present. The RSSI block, however, runs whenever mIsReportRssi is set, with no length check. A short reply such as "F003", with no tag reply, leaves index pointing past the end of values. Convert then throws, and the exception escapes PumpEvent, which probably stops event delivery for everything after it.

I could wrap the conversions in a try/catch. I prefer a plain guard: read the RSSI fields only when values.Length >= index + 3 with frequency support, or index + 2 without it. That matches the number of fields the block actually consumes. It also covers a partial tail, such as RSSI present but SNR missing, by skipping the block rather than reading half of it. It does not hide real parse errors in well-formed replies. When the guard fails, no RSSI tag info is attached, and the access result itself is still raised with its result code.

On edge cases, action and access fall back to their defaults when absent. An RSSI-on reply of just "F003" should therefore come out as NoTagReply with the Stop action and an empty tag. That is what I expect the event to carry. The non-RSSI paths and full RSSI replies should behave exactly as before, because the guard only adds a condition.

For tests, the pump test takes (rssi, id, payload, expected) cases. I will add the RSSI-on access case with payload "F003", expecting "access NoTagReply Stop  []". That pins down that the pump no longer throws and that the event still fires. A write test using a spaced value like "1234 ABCD" would be worth adding, checking that the sent parameter says 2 words, if the test harness lets me capture the parameter. For logging, I will check that the messages no longer take the password as an argument; capturing log output in a test still needs a look.